The ClientServer networking code has several misspelled identifiers: "Singel" in the private send helpers, "hander" for the local response handlers, "converResult" in the send path, "TotallLength" in the message converter's size constants, and meaningless "param0/param1" names in the Server events' default handlers. They make the code harder to read and search, and they look careless to anyone maintaining the protocol layer. I want these names corrected consistently across the Server, the query helper and the message converter. Behaviour, wire format and the public surface should stay exactly as they are.

Server has two private send helpers, sendSingelMessageAsync and sendSingelMessageAwaitResult. The first converts a message with MessageConverter.ToNetWork into a local called converResult and then writes it to _tcpClient. The second registers a temporary MessageArrived handler, stored in a local named hander, before it sends, so that a reply arriving early is not missed. The handler removes itself when the reply's Tag matches message.GetHashCode(), or when a failed result arrives while the connection is down. The query class in another file uses the same register-then-send pattern with its own hander local. MessageConverter defines TotallLengthSize next to SessionIdSize, ErrorCodeSize and so on. The default no-op handlers on ConnectionChanged and MessageArrived take lambda parameters named param0 and param1.

Nothing here is broken at runtime. The problem is readability. Misspellings make grep unreliable: a search for "Single" or "handler" misses these sites. The param0/param1 names say nothing about what the events pass. I'm correcting the spellings in place rather than restructuring, for example by merging the two duplicated register-then-send blocks into a shared helper. A rename kept separate from any logic change is easy to review and cannot change how responses are matched. For the event defaults I'm using isConnected and server, and result for MessageArrived, to match the Action<bool, Server> and Action<Result<object>> signatures. Those lambda parameter names are not visible to subscribers.

Scope matters for edge cases. The Singel methods and TotallLengthSize are private or class-internal: the helpers are declared private, and the constant has no access modifier inside a non-public class. So call sites are limited. In Server those are the two resend loops and the nested call inside sendSingleMessageAwaitResult. In MessageConverter the constant appears in the total-length encoding, the minimumLength check, the initial offset and the messageBuffer size calculation. Every one of them has to be updated together or the build fails, which gives a useful check. The hander locals are captured by their own lambdas for self-unsubscription. Every reference has to be renamed, including the -= inside the closure and the -= on the send-failure path, so that the same delegate instance is still removed.

Beyond Server, the query class's Query method and MessageConverter need the same treatment. Anything outside the ClientServer namespace that might use reflection or string names for these members still needs a look. It probably doesn't exist, given that they are private.

A test should confirm that behaviour is identical. ToNetWork followed by ToLocal should round-trip a message, and the encoded total length should still equal the header sizes plus the payload and checksum. A sendSingleMessageAwaitResult-style exchange should still complete on a matching Tag and detach its handler. On a failed send, the handler should be removed and a failing Result<object> returned with the send's error message.